Batch creation from a clipboard list stops at the first bad line when the failure is anything other than text the barcode format cannot encode. A line that is no valid file name, for example, ends the whole run. Every failing line should be recorded and the batch should go on with the next one. Also, an empty clipboard still opens the folder picker. It should not.

Around `barcodeWriter.Write`, `ProcessAction` and `ToBitmapImage`, only `ArgumentException` is caught and added to `_errors`. Saving the image probably uses the line text in the file path, so a line that cannot serve as a file name can throw some other exception type. That exception escapes and aborts the batch. Listing each possible path or IO exception is fragile, so I catch `Exception` broadly with a filter. The filter excludes `ThreadAbortException`, because the runtime rethrows it anyway and swallowing it as a per-line error is wrong. I also update the comment to say that errors are collected and the batch continues.

In `SaveImageFromClipboardList`, `Split` never returns null, so the `lines != null` check is always true. With `RemoveEmptyEntries`, an empty clipboard yields an empty array, and that still reaches the `FolderBrowserDialog`. Checking `lines.Length > 0` fixes this.

Tests should pin down two things. A batch with one line carrying characters that are invalid in a file name records an error and still produces the following images. An empty or blank clipboard opens no dialog.